On an order opened in find mode, checklist lines typed into the checklist or route checklist entry rows are lost when the user presses another row or copies a line with the right-click Add. The same goes for a code typed into the copy. They should stay and be saved under their task, as they are on a new order.

Here the handler may flush chkMtx into its data source. It then builds a fresh order with UdoFactoryClass.CreateDocument and fills it with LoadFromForm(form), runs UpdateChecklistDataSources, sets the task cursor, and later writes this order back to the form. That load never gets loadFromMatrix, so it probably does not pick up lines still sitting in the form's matrices. Those lines are then overwritten when the order is written back. I'll pass the caller's loadFromMatrix through, not force a read every time, so a call that asks to keep what the tables hold still does. The ordering comment stays true: the checklist update still runs before the cursor is set.

This one fix isn't enough. The route checklist handler also has to flush on a found order's own route line and offer its entry row outside add mode. The right-click handler has to take the grids into the order first. Unsaved task and checklist lines need a line number right away, so lines tied to them keep pointing at them. A test should open order 1, type a checklist line, copy it with the right-click Add, type the copy's code, and check that both are saved under the task.